In the Ponto4DLL interop declarations, a blank line sits between the explanatory comment blocks and the declarations they describe. This makes each comment look detached from its code. The comments should sit directly above the declarations they explain, so readers see them as belonging together.

The file has a comment explaining that the class interfaces such as _ArquivarCalculos carry no Guid and are not ComImport. There is also a comment about CoClass ties, followed by #pragma warning disable CS0684. In both places an empty line separates the comment, or the pragma after it, from the first declaration it covers. A reader can take the comment for a free-floating section note rather than documentation of _ArquivarCalculos or of the [CoClass(typeof(ArquivarCalculosClass))] interface ArquivarCalculos.

I'll delete just those two blank lines. That keeps each comment, and the pragma, attached to the code it governs. I could rewrite the comments as XML doc comments instead, but they describe groups of types, not one member, so plain comments placed next to the code fit better. Nothing about attributes, signatures or the pragma's scope changes, so compiled output is identical. No test applies beyond confirming the project still builds.